When clips are combined into a timeline, a track imported from a FIT file or from Strava loses its sync offset and is treated as embedded telemetry. Only GPX imports and derived tracks keep theirs. The origin naming should also cover every import source equally. A track attached to a made timeline video should be stored under that video's file name, so it loads again when the video is reopened. A packaged project's track should play with its stored offset, and Sync GPS should still be able to replace that offset.

In ImportHelper, the concatenation path computes `usesGpx`. Today that is true only for `TelemetryOrigin.ImportedGpx`, `DerivedFromSpeed` and `DerivedFromGpsPath`. Any other origin gets a `gpxOffset` of 0. So a clip whose track came from FIT or Strava goes into the composition as if its telemetry were embedded, and its offset is dropped. The name `ImportedGpx` also reads oddly now that GPX is only one of several import sources. I am renaming it to `Gpx`, alongside `Fit` and `Strava`, and widening the check to take in all three. The alternative is to test for "not embedded", but that would silently pick up any origin added later. I prefer to list the origins explicitly.

The rename also touches the two places that mark an item as GPX-backed. One is the merger result, where the origin is set only when `HasTelemetry` is true. The other is the packaged-project import, which patches the metadata JSON directly after `AddItem`. That second place writes the enum's string, so saved metadata will now say "Gpx". Older files that still hold "ImportedGpx" probably need a look on the loading side.

Separately, TelemetryViewModel builds the track and settings paths from the item's `Title`. A made timeline video has a title that differs from its file base name, so I am switching both lookups to `Path.GetFileNameWithoutExtension(VideoFilePath)`. The tests should check three things. The packaged project opens with origin `Gpx` and offset 4. Its track plays with an effective offset of 4, and applying a sync of 2 changes it to 2. A track imported onto an inserted timeline item is written under the video's file name and loads again after switching away and back.